The IXVARO direct export no longer builds, because it still refers to the duplicate-handling option that replaces an existing record by its old name. It should compile against the current option names and keep the same behavior: replace existing records, and otherwise create new ones.

In two places the exporter compares `duplicateHandling` with `ExportDuplicateHandling.Overwrite`. The first is the normal document path, which calls `_ixvaroDocumentManager.Update` when the document exists. The second is the error-document path, which calls `UpdateErrorDoc` and returns early when `DocumentExists(exportDoc.EdaId)` is true. The enum now names that member `Update`, so I point both checks at it. I could add an alias member to the enum instead, but that would leave two names for one option. I'd rather keep the references in line with the model, as the rest of this batch does for `FileCategory`, `Expanders`, `ToSafeWindowsPath` and `AddAudit`. The comments near both checks still say "Overwrite" and need a look so they match the new name.

Behavior should not change. A missing document always gets a new record. An existing document gets a new record under any other handling. Tests should cover both paths: an existing document with the `Update` handling calls `Update` or `UpdateErrorDoc` and creates no duplicate, while another handling, or a missing document, creates a record.